When a process ID and a user are both given, GetActivities returns only the activities the user is running. The available and non-running ones are lost. Any error code from the underlying calls is also ignored, so an unknown process quietly yields an empty or wrong list. Callers need the full list for that process and user, and they need an exception when the lookup fails.

Today, in the branch with both a process ID and a user, GetActivities makes three calls: GetActivityListByProcess, GetWorkItemListNoRunningByProcess and GetWorkItemListRunningByProcess. Each call overwrites resultXml and reuses the same response, so only the last result is parsed. Nothing ever checks response.iCode. I'll create the XMLActivities up front and add a small helper. It throws WAPIException when the code is nonzero and otherwise parses resultXml and appends the activities it finds. I call it after each of the three calls. The single-call branches go through the same helper at the end, so they get the error check as well.

Keeping one Response across the calls is fine, because the code is checked before the next call overwrites it. Overlapping entries between the lists are possible, and I leave them as they are. The test should check that List.All with sId and "bob" gives only Approve. It should also check that an unknown process ID such as "999" throws WAPIException instead of returning an empty list.